The Word import/export converters no longer build against the current OpenXml value types. Wherever a run property, font table entry, shading, underline, date control or document protection value moves between our Word model and the OpenXml elements, the code assigns one enum-like type straight to another, and the compiler rejects those assignments. Every such mapping should convert explicitly in both directions, so the library builds again and text effects, emphasis, vertical alignment, theme fonts, hints, textures and the other listed attributes still round-trip with the same values as before.

The run-property mapping in this file copies values straight across in both directions. Going out, TextEffect.Val takes a.DirectAnimation, Emphasis.Val takes a.DirectEmphasisMark, VerticalTextAlignment.Val takes a.DirectVerticalPosition, and the RunFonts theme and hint attributes take DirectThemeAscii, DirectThemeBi, DirectThemeFarEast, DirectThemeOther and DirectHintType. Coming in, the font's ThemeAscii, ThemeBi, ThemeFarEast, ThemeOther and HintType, and the shading Texture, take the .Value of the OpenXml attribute. Each of these depends on an implicit conversion between a GrapeCity.Documents.Word type and a DocumentFormat.OpenXml.Wordprocessing type.

Those conversions are no longer accepted, which is probably because the OpenXml value types changed shape and stopped lining up with our model enums. The fix I am choosing is a cast at each assignment site, written with fully qualified names for both sides: TextEffectValues, EmphasisMarkValues, VerticalPositionValues, ThemeFontValues and FontTypeHintValues on the way out, and ThemeFontType, FontHintType and TexturePattern on the way in. Writing the full names avoids ambiguity in files that import both namespaces, since names such as FontCharSet, Underline and FontFamily exist on both sides.

One alternative would be a lookup table or switch for each enum pair, which is more defensive. Another would be a set of shared helper conversion methods. Both would touch far more code for a change that is meant to restore the build, and a switch would also hide any gap between member lists until run time. An inline cast keeps every call site readable next to the attribute it maps and leaves the surrounding logic as it is: the HasDirect guards, the null checks on a.AsciiTheme and the others, and the lazy creation of RunFonts through b ?? new.

The edge cases are mostly about whether each cast actually preserves the meaning of the value. If the target types are still plain enums, a cast maps by underlying number, so any pair whose members are ordered differently would silently produce the wrong value. If the OpenXml side is now a struct type, the cast only compiles if a conversion operator exists, and I still need to check that operator for each pair. I also need to confirm that a value with no counterpart, such as a model member the schema lacks, does not throw or turn into something invalid that ends up in the output XML. Reads are still guarded by null checks, so a missing attribute continues to leave the model untouched.

The same pattern has to be applied everywhere else these conversions occur, not only here. That includes shading Val and underline in both directions, the SDT date calendar and storage format, document protection Edit and EditMode, the font table's family, pitch and strict charset, and the two-lines-in-one brackets. A few neighbouring call sites also refer to members under different names, such as the background setting, the body image maps and the font-table write condition, so I need to recheck those against the current model while I am in the build fixes.

Tests should round-trip a document through read and write for every member of each affected enum. They should assert that the output matches the input for text effect, emphasis mark, vertical position, all four theme font slots, the hint type and the shading texture. They should also confirm that an absent attribute stays absent and that an attribute explicitly set to its default still comes out as written.